When a pair tournament section is saved with a Howell movement, no board sets are written for that section. Only Mitchell sections get board sets today. Scoring a Howell section therefore has no record of which pairs play each board. Saving a Howell section should write board sets just as Mitchell does. Each board set should list the pairs that play it according to the movement, with the sitting-out pair left out.

Turnierdatensichern writes the tournament data and the Startpaare file. It then calls NurTurnierdatenAuslesen and builds board sets only when RBAbtMitchell is checked. For any other movement it stops there. A Howell section therefore ends up with no board sets in Abt(section), and the scoring side has nothing to draw on. The doc comment on the method should be updated to say that board sets are written for both kinds of movement.

For the Howell branch I want to reuse what already exists. That means the pair movement from PaarTischlauf.TischlaufErstellen, keyed by the "BS" string built from pruf3(1) and pruf3(2) with a "1" suffix, and the existing BoardsaetzeGemaeßAbteilungsichern, which saves whatever sits in DGVScoreZet. For each board set from 1 to pruf3(2), I clear the grid and walk the Tisch rows. A row belongs to the set when its column 4 equals that set. I take the pair numbers from columns 2 and 3, offset by pruf3(5) minus one, with pruf3(5) treated as at least 1 so a zero start pair still works. I skip any row where either pair equals the sitting-out pair in pruf3(4), then save the set. Adding rows the way a user would fill the grid keeps the save routine unchanged, rather than writing a second file format.

Edge cases: with no sitting-out pair, pruf3(4) probably holds a value that never matches a real pair, but that needs a look. The start-pair offset has to be applied to both pairs the same way. A test should save a small Howell tournament and open the scoring form. It should check that the scoring form opens with a title containing "Paar Weiter - 2 Tische - 3 Runden", and ideally that each board set holds the expected pairs.